Several local variables and parameters in the certificate code have misleading names. In the shadowing-CNG-key cleanup, a descriptor is called an "instance". A parent's subject key identifier is called an authority key identifier. The validity window has stuttering names like notAfterNotAfter. Rename them so each name says what the value is, with no change in behavior.

In Commands, DeleteStaleShadowingCngKey takes a CertificateDescriptor but names it certificateInstance. That reads as if it were the X509Certificate2 passed alongside it. The method only reads its KeyInfo?.Id and returns true unless the provider type is Csp, so renaming it to certificateDescriptor is a plain rename of a private method parameter. The method still needs a full pass so that every use of the old name is updated. No caller passes it by name, as far as I can tell, but that is worth a quick check.

The same confusion shows up in other places. CertificateService holds the parent's SubjectKeyIdentifier extension in a variable named as if it were an authority key identifier. In CertificateDescriptor, the defaulted start and limit carry doubled names. I'll rename those to parentSubjectKeyIdentifier, effectiveNotBeforeStart and effectiveNotAfterLimit, and keep every comparison exactly as it is. Existing tests for the validity window clamping and the CNG cleanup should still pass unchanged. No new test is needed.